Several mesh queries in this runtime return wrong or unstable results. The center computed while walking a face's loops comes out wrong because the vertices added to the sum are not counted. When a query is restricted to a given set of edges or vertices, the filter can behave inconsistently between runs, probably because that set changes while the parallel pass is still reading it. Loop tests can use face planes that no longer match the geometry. These checks need to be correct and repeatable.

In the face loop walk, guarded by the 1000-iteration infinity-loop defense, each pass adds firstLoop.VertexPos to centerPoint but never increments centerPointCount. Whatever divides centerPoint by that count later therefore sees a wrong value, probably zero or a stale one, and the center is off or invalid. The fix is to increment the count next to the sum so both always move together. It is worth checking how the count is initialised and where it is read before I rely on it.

In the edge and vertex passes, edgeOnly and vertexOnly are built from OnlyEdges and OnlyVertices and then queried inside UMXParallel.ForEach through Contains. These sets are probably also written during or after the pass, so a thread may read a set that another thread is changing, and the filter then depends on timing. vertexOnly also comes from CollectionCacheManager, which makes sharing it even more doubtful. Adding locks around every Contains would slow the hot loop. I prefer separate read-only copies, prevEdgeOnly and prevVertexOnly, built from the same source lists before the loop starts. The parallel checks read only those copies, and the original sets stay free for whatever else uses them. isOnlyEdge and isOnlyVertex still come from the source counts.

For the loop pass, I call UpdateAllPlanes inside the non-empty check, before the partitioned loop, so every iteration reads current face planes. A test should cover three things: a face center equals the mean of its vertices, a restricted edge or vertex query gives the same intersections on repeated runs, and a loop query after moving vertices gives the right result.